Pulsar usage logs are handled badly today. The MMLog for a usage log is built but never reaches the broker's "mm-log" queue. Also, the result of uploading the log to the portal is kept only on the in-memory object. The saved row never shows it as synced, so the re-upload worker probably sends the same usage log to the portal again. A Pulsar usage log should go up to the portal exactly once and be stored as synced, and its MMLog should arrive on the "mm-log" queue. A test should cover both.

Right now `UploadUserUsageLogPulsar` sets `IsCreated`, `IsSync` and `LastSyncDateTime` on the `UserUsageLog` it is given, but it never writes them back. Its own summary says the changes are never saved to the database. `UploadUserUsageLog`, which the summary says it mirrors, probably does persist. In the other Pulsar method, the one just before `UpdateEventPlayLogPulsar`, the request body is serialized into `postData` under a "rq to Pulsar" comment, and then nothing is done with it. That is probably why no usage MMLog reaches the broker.

The fix is to call `DatabaseManager.Instance.UpdateData(log)` in both branches of the upload outcome. The success branch marks the log created and synced. The other branch only stamps `LastSyncDateTime`, but that stamp should be stored too. I also need to `Post(postData)` the serialized body and rewrite the summary so it says the changes are saved. I could instead teach the re-upload check to skip Pulsar logs. That would leave the database out of step with what the portal actually got. Persisting the same fields the non-Pulsar path handles is simpler and keeps one meaning for `IsSync`.

For the test, the existing click-log test already has a loop that pulls messages from "mm-log" without acking them and acks only the one whose `data` carries this kiosk's `MediaId`. The queue is shared with kiosk runs on the machine and with earlier runs, so I can't purge it or take the first message. Other messages must stay unacknowledged so they return when the channel closes. The usage log has no media id, so I'll pull that loop out into a helper that takes the field name and expected value. The click test will match on `MediaId` and the new test on `SessionId`.

The new test creates a fresh `MMUser`, calls `CreatePulsarUsageLog`, and waits for the queued message with that user's `SessionId`, checking its `LogType` is "UsageLog". It then waits until `UserUsageLogIsCreated(user.SessionId)` holds. The extra `0` argument to `Until` is unclear to me and needs a look in `KioskStore`.

After that the test has to show the re-upload worker leaves the row alone. I'll advance the store with `KioskStore.Pass(31)`, which is presumably far enough for the worker to run. Then `Settle()` and assert that the portal stub received exactly one `CreateUpdateUsageLog`, with `CustomerIdentifier` equal to the session id. `Single()` is what catches a duplicate upload. The test uses 8081 for the bridge when that port is free, like the click test does.